Writing a function block's settings from an edited settings table takes several steps today: the caller must turn the table into a pipe string, optionally check it against the block's catalogue settings, and then write it. I want one call that does all three, with the check optional.

The helper class already has GetPipeStringFromDataTable, VerifyPipestringCompatibility and an overload SetSettingPipeString(functionBlock, pipeString) that writes a pipe string to a block. An editor that holds the settings as a DataTable, for example from a settings grid, has to chain these itself and remember to verify. I'll add an overload that takes the block, the DataTable and a verify flag. It builds the pipe string, verifies it against the block's catalogue settings only when the flag is set, and then hands off to the existing string overload. Reusing that overload keeps one write path instead of a second copy of the writing logic.

What happens when verification fails depends on VerifyPipestringCompatibility. If it throws, as its name suggests, the write never happens. I still need to confirm that. Callers in the editor that do this by hand probably should switch to the new overload. Tests should check that a table round-trips to the same settings as the string path. They should also check that a table that doesn't match the catalogue is caught with verify set, and that the same table is written unchecked without it.